The attendance screen shows wrong lists when loads overlap. Switching groups or meetings quickly can leave the member list with duplicates or with members from a group that is no longer selected. Meeting history can mix entries from two groups or show the wrong group name. Saving attendance when no meeting is selected yet can store an empty or partial set of marks, because the member list changes while the save runs. Each list should reflect only the latest selection, and a save should store exactly the marks the user entered.

The view model runs several async loaders on the same observable collections without coordination. When a meeting is selected, OnSelectedMeetingChangedAsync calls ResetMembersWithSubscriptions, awaits GetMemberIdsForGroupAsync and GetMembersAsync, and then adds rows through AddMemberWithSubscription. LoadMeetingHistoryAsync clears MeetingHistory, reads the meetings again, and for each one awaits a headcount and the attendance records before adding an entry. The group-loading path clears Meetings, Members and MeetingHistory. Nothing stops a load that started earlier from adding its results after a newer load has already cleared the collection.

That explains the symptoms. Two member loads that overlap both reset, both await, and both append, so the list ends up with duplicates or with the members of the old group. A history load for group A that is still looping can keep adding entries after group B's load has cleared the list. It also reads SelectedGroup.GroupName at the moment each entry is built, so A's meetings can be labelled with B's name. The save path has its own version of the problem. When there is no meeting yet, it creates one and assigns SelectedMeeting before it builds the attendance list from Members. That assignment starts the member reload, which clears Members, so the list passed to SaveAttendanceAsync can be empty or partial.

I will use a plain integer generation counter for each collection rather than cancellation tokens. Threading tokens through the partial-method change handler and every database call would touch far more code. The stale work here is harmless as long as its results are thrown away. For members, the counter goes up inside ResetMembersWithSubscriptions, because every path that clears Members passes through it. The loader takes a snapshot right after its own reset and keeps adding rows only while the snapshot still matches. I can put the check into the Where predicate of the existing loops. The loop body has no awaits, so this is effectively a single check after the database calls, and it also covers the branch where no member ids are found. For history, LoadMeetingHistoryAsync increments the counter before clearing and returns once a newer load has started. It checks after each meeting's awaits, since those are where interleaving happens. The group-loading path also increments the counter when it clears MeetingHistory, so an in-flight load stops even when no new history load follows. The group name is captured once at the start.

For the save, the selection of a newly created meeting moves until after SaveAttendanceAsync. The meeting is still inserted into Meetings straight away, and meetingId is set, so the name and recurrence writes work as before. The reload that follows the save then reads what was stored. The comment in the other creation path should change too: there the background member load is now superseded by the explicit load rather than running alongside it.

One edge case: anything in LoadMeetingHistoryAsync after the loop still runs for a stale load that happens to finish its loop. That should probably be checked, though with the guard inside the loop a stale load cannot add entries after a newer one has cleared. Another is an exception thrown partway through the save. In that case the new meeting is in Meetings but not selected, which seems acceptable.

Tests should cover the following. Triggering two member loads back to back, with the first database call delayed, leaves only the second selection's members and no duplicates. Switching groups during a slow history load leaves only the new group's entries, all with the right GroupName. Saving with no selected meeting passes every marked member to SaveAttendanceAsync and selects the created meeting afterwards.